The phone directory listing code creates each list entry in a variable called `hwBox`, a name that probably came from somewhere else and doesn't describe what it holds. I want it renamed to something that reads as a ListBoxItem, with no change in behavior.

The loop walks the strings that `adb.getDirectoryMap(Address)` returns. For each file it builds a ListBoxItem, sets Content and Tag to the file name and FontWeight to Normal, then calls Dispatcher.Invoke at Background priority to hand DirectoryTree and the item to AddPhoneDirectories. The local `hwBox` suggests a hardware box or some other control, so anyone reading the method has to check its type to know it is just a list entry. Renaming it to `lstItem` makes clear that it is a ListBoxItem.

The variable is local to the foreach body, so only this block uses it. Every reference to it has to be renamed, including the one in the object array passed to Invoke, or the code will not compile. AddPhoneDirectories, the Invoke call and the storyboard afterwards stay exactly as they are. Nothing at runtime changes, so no new test is needed. The check is that it builds and that the directory list still fills in as before.